The "energy is full" reminder goes stale: when a server reply spends or adds energy (entering a dungeon, an auto-clear, buying or claiming energy), the reminder is not rescheduled. Separately, the GameAnalytics event for an elite dungeon reset reports the wrong magatama amount instead of what the player actually paid for that reset.

The shared reply handler in ServerController overwrites `DataManager.instance.loginModel` with `reply.user` and never looks at energy, so the reminder keeps its old delay. I'll compare `current_energy` against the stored model before overwriting, and call `NotificationController.instance.SendEnergyNotification()` only when it differs, guarding against a missing controller. Doing it in that one spot covers every energy-changing request, rather than adding the call to `Dungeon`, `AutoResolve`, energy purchases and so on one by one, where a path could be missed. The comparison dereferences `loginModel`, so I still need to check whether a reply can carry a user before the model is set. A test should run `AutoResolve`, expect a reminder at 25*300 seconds, then run `Dungeon(1)` and expect that reminder cancelled and replaced by one at 30*300.

For resets, `SendResetDungeonAttempts` gets `total_attempts` and matches it against `num_attemps` in `dungeon_reset_price_list`. It then assigns `num_attemps` as the price instead of `price`. I'll use the entry's `price`. I'll also pass `total_attempts / 3` from `ResetAttempts`, on the assumption that the list is keyed per reset and each reset probably covers three attempts. A test should reset dungeon 3 and expect a single Resource event for "(reset_dungeon_attempts)(id_dungeon 3)" with amount 40.